The simulator's command handling is hard to read. There are redundant casts, a temporary variable that is cast back to the type it already has, a hard-coded 7 for the reply length, a property named like a method (`GetCurrentNow`), and a thread function named `threadStaticFunc` although it is not static. I want this tidied so the code says what it means, without changing any reply the simulator sends. Tests and tools depend on those replies.

Right now the failure path allocates `new byte[7]`, which repeats the packet length as a bare number. I want it to use the command's packet size, `Command.PacketSize`, while keeping the 7-byte, all-zero reply and the no-exception behaviour. The current-now case goes through `(short)_toolString.GetCurrentNow`, then stores the result into a short local and casts it again before assigning `command.Data`. `QueryWLVoltage` casts `_currentNow`, and the voltage sub-request builds a local `x` only to assign it. The random sub-request converts an int to float and then to short. For 2130–2144 the float step is exact, so dropping it changes nothing. The `(short)` on the double division in `SafetySubReqVoltage` must stay, because it truncates; 100 still gives 811.

The property becomes `CurrentNow`, so every caller of `GetCurrentNow` has to follow. The other call sites still need a search. Dropping the casts on `result` and `_currentNow` only compiles if their types already fit `Data`, probably short. I need to confirm this rather than assume it, or the compiler will say otherwise. Renaming `threadStaticFunc` to `threadFunc` only touches the `ThreadStart` construction and the definition.

Tests should pin down that behaviour is unchanged:
- an empty or null input yields seven zero bytes;
- the current query returns the tool string's current when `_currentNow` is nonzero and zero otherwise;
- the voltage query echoes `_currentNow`;
- the scaled voltage maps 100 to 811;
- the random value stays within 2130 to 2144.